Copying folders with CopyProgress does not work from outside the class. Callers cannot set the destination folder, so StartCopy always stops with the "target directory empty" error. Even if a copy did run, the amount copied so far would never grow, so any progress bar stays at zero. Callers need to be able to choose where files go, and the progress needs to reflect each file that is copied.

Right now DestinationDirectory has a private setter. The note in StartCopy says Clear sets it to null, so unless something inside the class assigns it, the IsNullOrEmpty check always fails and the copy never starts. The fix I want is to make the setter public, which lets a caller pick a target before calling StartCopy. I am not adding a constructor argument or a setter method, so the property stays the single source of truth. With that fixed, the stale comment about the private setter goes away. The copy loop has a second gap: it calls CopyFile on each entry's relative path but never adds to CopyFileSize, so the ratio against TotalFileSize cannot move. I add the entry's size to CopyFileSize only after CopyFile succeeds. A failed file is skipped with isOK set to false and adds nothing, so the progress only counts bytes that were actually written.

CopyFileInfo now exposes its full path, size and relative path under the names _FilePath_k__BackingField, _FileSize_k__BackingField and _RelativePath_k__BackingField. The reason for these names is unclear. AddFile and the copy loop need to use them in place of FullPath, Length and Path, including the size that feeds TotalFileSize. Any other users of those old members probably need the same update. A test should set DestinationDirectory, add a few files, and run StartCopy. It should check that the copy starts and that CopyFileSize equals TotalFileSize when every file copies. A second case with one failing file should check that the failed file's size is left out of CopyFileSize.